The sabotage code that hands a region over after a successful operation is hard to read because the local holding the receiving nation is named as if it were the player's own nation ("mine"). It is actually the nation looked up from the "ulus" + region-name object, which takes the region while the player does not. Anyone following the diplomacy updates, such as peace with the player and cleared ties with the rival, easily misreads who is who. Please give it a name that says what it is, with game behaviour left exactly as it is.

The method looks up a nation with GameObject.Find("ulus" + secilen_bolge.name) and stores it in a local called benim. From then on that local is used everywhere. It goes to Ulke_Adini_Degistir and to secilen_bolge.Ulus_Degistir. The region surface is recoloured from bolgenin_ulusu.Renk. Its relation with Tercihler.Kendi_ulusum is set to Baris in both directions. The player is moved from its ulusun_dusmanlari into its dostlar, and the same happens the other way round. Its capital fields are reset: ulus_baskenti_kaybettimi false, ulusun_baskenti_kim_aldi null, ulus_baskenti_kaybettiyse_say 3. Its relation with secilen_ulus is set to Yok, and each is taken off the other's enemy and friend lists.

The trouble is only the name. "benim" means "mine", but the existing comments already say the region goes to that nation and not to the player. So lines like Tercihler.Kendi_ulusum.Iliski_Duzeltme(benim, ...) read as the player making peace with itself, and the capital reset looks like it touches the player's own capital. Both readings are wrong, and that is exactly where someone editing this would go astray.

I'll rename the local to yeni_sahibi, "new owner", because its one clear role here is the nation that receives secilen_bolge. I considered a name built from the lookup, something like the region's namesake nation. But what matters in this method is the role, not how the object is found, and the lookup comment already explains the source. I also considered pulling the repeated Contains/Remove/Add pairs into a helper, since the same pattern shows up four times for two pairs of nations. That would change structure, though, and this is meant to be a pure readability pass that reviewers can check line for line. So every use gets a straight identifier swap and nothing else moves.

Because nothing else changes, the existing ordering still holds. Ulus_Degistir runs before ToggleCountrySurface reads bolgenin_ulusu.Renk, and the comment about that stays true. The Find-based lookup and its requirement that every region has a matching nation object also stay as they are; I'm not touching that behaviour here. I need to make sure no use of the old name is left behind, since a leftover reference would simply fail to compile. That makes the swap self-checking. The Turkish comments keep their meaning under the new name.

This is part of a wider naming sweep with the same goal. In the oil panel, the running amount a becomes miktar, and selectedAlly, which holds any dropdown name rather than an ally, becomes secilenIsim. In the news panel, myk becomes siradaki_satir, the next free row. In the support panel, durum2 becomes komsu_degil, and the two random indices are renamed to match what they pick: random_number_destekci_bolge and random_number_benim_bolgem. Each of these should also be a pure rename, with comments that mention the old names updated so they don't point at identifiers that no longer exist.

A test should pin down that behaviour is identical. After a successful sabotage, secilen_bolge belongs to the nation named "ulus" plus the region name, and the surface uses that nation's colour. That nation and the player are at Baris, are in each other's dostlar, and are absent from each other's ulusun_dusmanlari. Its capital fields read false, null and 3. It and secilen_ulus are at Yok and appear in neither of each other's lists. The player's own capital fields must be untouched, which is the misreading the rename guards against.